Picking component kinds in the Geometrie tab does not line up with UnitKind. The view's load handling and field visibility, and the geometry guard's length-to-height limits, still switch on kind names from an older list such as Columns, Bridge, UnitBand and Bar. As a result, choosing "Wand" or "Balken (Seite)" may not give the behaviour those kinds should have.

The kinds offered in the UI should be exactly UnitKind's kinds. A choice made there should reach the model. A line load should then calculate under both PL (ITB) and DIN 1045-1 to dowels that carry it. A test through the UI should protect this.

Several places branch on a component's kind using older names. PutComponentDependentData in the view decides from Component2's kind whether loads are deleted and whether line-load controls are enabled. SetComUnitJointModeVisibleMan decides which of the height, length and width edits are shown. BT1_examineLengthToHight and BT2_examineLengthToHight in GeometryGuard have repeated Case UnitKind.Bar branches where different kinds were meant. I map all of these onto the current kinds: Slab, WallFace, Support, JoistSide, WallSide and Free. For example, the Support kind takes over the "no line loads" branch, and JoistSide becomes the kind a Slab is reclassified to when its ratio is above 2 and up to 4. ProjectTests also sets and checks UnitKind.Bar, so it moves to JoistSide.

Renaming the cases fixes the code, but nothing checks the path a user actually takes. ProjectTests assigns ConstrUnitKind on the model directly. That skips the combo-box binding, the question about deleting loads, and the view's reaction to a changed kind. So I add a test to MainWindowTests that opens a position and shows tp_geometry. It picks the items by their Text ("Wand" and "Balken (Seite)") rather than by index, so a change in item order does not break it. It asserts that every item Value in the combo is a UnitKind value, and that the model then holds WallFace/JoistSide.

The awkward part is the confirmation dialog. Changing a kind asks whether to delete the existing loads, and that box is modal, so setting SelectedItem blocks. I plan a small helper, Answering, that runs a WinForms Timer while the action runs. The timer ticks on the UI thread inside the modal loop. It finds a visible open form whose type name is "MessageBoxForm" and sets its DialogResult to Yes. Each of the two kind changes may raise its own box, so the timer keeps answering until the action returns. It also does nothing if no box appears. I still need to confirm that the dialog really is a form with that type name.

Next, the test adds a line load in tp_loads and types "30" into row 0, column 2 of LoadLinDataGridView. It then loops over the PL and DIN 1045-1 design codes, chosen by each ImageComboItem's Tag, and presses btn_calculate. For each code it asserts that the ICalculation is successful. For every dowel in the selected result's CalcList, it asserts that Vrd_trag is above zero and that V_existing / Vrd_trag is at most 1. Each assertion carries the code name, so a failure names the standard.

After both calculations the test checks the kinds again. The guard can rewrite Component1's or Component2's kind, for example turning a Slab into JoistSide. A calculation should not silently swap WallFace or JoistSide for something else, and this check pins that down.